In the air-conditioning application log, a humidity schedule entry whose level carries raw flag 0 is shown with a degrees-Celsius suffix, as if it were a temperature. It should appear as a humidity percentage, the same way zone humidity levels already appear, so operators reading the log are not misled.

HumidityInfo in AirConditioningLogProcessor takes the percent string and a raw flag. For any flag other than "0" it divides by 100, rounds to one decimal and adds "%". For flag "0" it returns the raw string with "°C" appended, which looks like a copy of the temperature formatting. So a schedule entry with level 4525 and flag 0 comes out as "4525°C". Zone humidity is already turned into a percentage by LevelChangedInfoForZoneHumidity. The fix is to send the flag-0 branch through that same helper and append "%", rather than writing a second conversion, so the two paths cannot drift apart. Other callers of HumidityInfo should probably be checked to confirm that the flag-0 meaning really is a humidity level everywhere.

I'm adding a test that passes a humidity_schedule_entry line through the "aircon" log service, with raw flag 0 and level 4525. It asserts that the Event starts with "Schedule entry: 45.2%, 3, 1,". That fixes both the percentage text and the rounding the helper gives.